When loading the Resumo de Caixa data fails in the background, the daily cash report still proceeds as if the data arrived. The status message is left showing and no error reaches the user. Instead, the status should clear and the user should see an alert explaining why the summary could not load.

The report loads the cash summary in a BackgroundWorker's DoWork, then builds the report in RunWorkerCompleted. That handler assumes DoWork finished and set resumoCaixaDiario. It goes straight to setting relatorio.FonteDeDadosLocal and binding data sources. If DoWork throws, BackgroundWorker catches the exception and puts it in args.Error. The completed handler never checks it, so the report is built from a summary that was probably never assigned, and the real cause is lost.

The simplest fix is a guard at the top of RunWorkerCompleted. When args.Error is set, I clear the status message with MensagemStatus.LimpaMensagemStatus, show the error text through MensagemAlerta.Exibe, and return before any binding. Wrapping DoWork in its own try/catch would mean passing the failure back by hand, and args.Error already carries it. I also update the comment to say resumoCaixaDiario is set only when DoWork succeeds. A test should force DoWork to throw and check that the alert appears, the status is cleared and no report is built.